The water-ripple slideshow looks wrong and degrades over time. Ripples push pixels along the wrong axis, so the effect looks skewed. A long show keeps growing in memory because old pictures and per-frame brushes are never released. When the last picture is passed and the form closes, the code still goes on and builds another picture. I want a correct ripple, steady memory use and a clean stop.

In the paint loop, yOffs comes from the difference between the left and right neighbours (waveX-1, waveX+1), and xOffs comes from the up and down neighbours. That is backwards. A horizontal slope should move the sampled pixel horizontally, so I swap the two names and keep each expression as it is. The comment already explains that the subtraction is done before >> 3, and that stays true. The per-frame SolidBrush for the sea-green wash is never disposed. I dispose it right after the FillRectangle.

In the slide-change handler, this.Close() is called once the last item is passed, but execution falls through and goes on to use listB[item] and make a new bitmap on a closing form. A return after Close stops that. Before ImageBitmap gets the new 800×600 copy, I dispose _bmp. Here every picture is made with new Bitmap(a, 800, 600), so the old one is always our own copy. The other slideshow forms have to skip the list's own first bitmap, but this one does not. I still need to confirm that ImageBitmap's setter really replaces _bmp and that nothing else holds the old instance. A test should check that a single-neighbour height difference moves the sample along the matching axis, and that closing after the last slide creates no new bitmap.